The DIF engine's .NET wrapper class exposes the engine's methods but none of its events. From .NET code I can't subscribe to e-mail progress and errors, cell drawing, general errors, variable calculation, or the before/after begin/end document and page notifications. I'd like every event the engine raises through IgtDIFEngineXEvents to be available as a normal .NET event on the class, with the same names and handler types. Without them I can't react to errors or customise output while a document is being produced. The PDF, RTF, SVG and clipboard wrappers need the same.

Right now the class is a run of `public virtual extern` methods, each marked `MethodImplOptions.InternalCall` and carrying a `DispId`, and it ends with `ClearStamp`. It declares no events, so a caller can't write `engine.OnError += ...` against it. The engine does raise these events. There is now a `IgtDIFEngineXEvents_Event` interface with eighteen events, one per method of the event interface, and its summary says the coclass implements it. So the gap is on the class side: it has to carry those members too.

I'll add eighteen `public virtual extern event` declarations to the class. They match the interface exactly in name, in `IgtDIFEngineXEvents_*EventHandler` type and in order, from `OnEMailError` through `OnCellDrawEx`. I keep them `virtual extern` so they follow the existing method style, and the runtime supplies the add/remove logic as it does for the methods. I considered letting callers cast to the event interface instead. It works, but subscribing becomes awkward and does not match how the methods are reached. I also give the events no `DispId`, since the event interface defines the dispatch side.

Several other pieces need checking. The class declaration probably has to list `IgtDIFEngineXEvents_Event` among its interfaces if it doesn't already, and that needs a look. The delegate types must exist with the right signatures. The PDF, RTF, SVG and clipboard classes need the same block against their own `_Event` interfaces and handler types. I also want to confirm that no existing member is already named like one of these events, for example `OnError`. A reflection test should check that the class exposes exactly these eighteen events with the expected delegate types and is assignable to `IgtDIFEngineXEvents_Event`. A compile-level test should show that `+=` subscription to each event builds.